In the chat room panel tree, the active and inactive chat room nodes carry no explicit role. They only get the enum's default value, while the chat room root node is assigned the Agent role. Agents should see these nodes consistently, so they need the proper Agent role too.

When the panel tree is built, ChatRoomActiveNode and ChatRoomInactiveNode get their Roles from `new TreeNodeRoles[1]`. That is an array of length one holding the enum's default value, and the code comment says so plainly. The sibling ChatRoomRootNode right below is given `TreeNodeRoles.Agent`. So any role-based filtering probably treats the active and inactive nodes differently from the root, and they may be hidden or shown for the wrong users depending on what the default value means.

The fix that fits the surrounding code is to set both nodes to an explicit `{ TreeNodeRoles.Agent }`, the same as the root node, and drop the comment about the default value. I am not guessing at a different role, because Agent matches the neighbouring node. Whatever reads Roles for visibility still needs a look to confirm that Agent is what admits agents. A test should check that all three chat room nodes report exactly the Agent role.